This form's code is hard to follow because many local variables have meaningless names such as num, num2, text2 to text5, str, str2 and strArray. A reader has to trace each one to learn whether it holds an audio tempo, a frame count, a font name, a timecode or a directory. There is also clutter: ToString calls on values that are already strings, a redundant cast and single-use temporaries. Please make these methods readable, with names that say what each value means. What the methods produce must not change: the ffmpeg arguments, the progress display, the logged values and the labels.

Several methods in this form reuse generic locals. In getPTS, num holds the audio speed factor, for example 23.976, 25 or 29.97 divided by the source rate in labelFPS1. That factor goes into the atempo part of the filter_complex string in three branches. In the ffmpeg output handler, strArray holds the whitespace-split progress line, text and text2 are the fps and frame label parts, and num and num2 are the frame number and the splitter width. The SQL insert path uses str2, text2, text3, text4 and text5 for the session date, the burn-in font, the start timecode, the output directory and the log directory. Only the parameter names tell these apart. removeSelected, the file-open loop, the elapsed-time label and the free-space label have the same problem on a smaller scale.

The fix is renaming, not restructuring. Each name should say what the value is: audioTempo, fields, fpsText, frameText, frame, progress, sessionDate, burnFont, startTimecode, outputDir, logDir, row, fileName and freeGiB. I am keeping every expression intact. The InvariantCulture parsing and formatting of the tempo stays, and so do the index positions 0, 1 and 3 into the split line and the 80.0 / (numFrames / frame) width. The SQL parameter names and order stay as they are. I am not pulling the repeated tempo logic into a helper or rewriting the loops. That would mix behaviour changes into a review that should only be about naming.

There are a few small simplifications. The subtraction DateTime.Now - this.startTime already gives a TimeSpan, so the explicit cast does nothing. The str temporary for the elapsed-time label can go, and the text is assigned directly with the same "h m s" format. The `now` DateTime used only to format the session date can be inlined. In the free-space computation I keep the type as double and keep the long-by-long division. The comment depends on that integer division happening before the conversion, so the value remains whole gibibytes.

Dropping ToString on outLine.Data needs care. Data is already a string, so for non-null lines nothing changes. For a null Data the behaviour shifts. In the log append, concatenating null gives just "\n", where before ToString threw and the surrounding catch swallowed it. The Regex calls after that would now throw ArgumentNullException instead of NullReferenceException. I still need to check whether the handler returns early on null Data before these lines. If it does, the difference is moot.

Nothing outside this file should depend on these names, since they are all locals. The doc comment on removeSelected refers to num by name, so it has to say row instead. I will also look for other comments near the renamed variables that still use the old names.

A test should pin down the outputs, not the names. For a given labelFPS1 value, the filter_complex strings in the 23.976, 25 and 29.97 branches should be identical before and after, including the decimal point under a non-English culture. For a sample progress line with frame=120 and numFrames of 1200, labelLog should read "Frame 120 fps …" and the splitter distance should be 8. The SQL parameter values, the elapsed-time label format and the free-space label should also stay the same, along with the row-removal result.